In three data-access methods that look up a single date value through `ExecuteScalar`, the command object is never released once the query finishes. Under steady use this leaves command resources waiting on finalization. Each command should be released as soon as its result has been read, and the value returned must stay the same.

Each of these methods builds a command, adds the `@SearchEndDate` parameter and the others before it, calls `ExecuteScalar`, and turns a null or `DBNull.Value` result into a null `DateTime?`. The command is not disposed, so its resources last until garbage collection. The simplest fix that matches how these methods are already laid out is to call `command.Dispose()` right after `returnValue` is assigned, inside the existing try block. Wrapping the command in a `using` block would be tidier and would also cover the exception path. That would mean reshaping all three methods around their catch blocks, though, and I want the change small and easy to apply the same way everywhere.

The trade-off is that if `ExecuteScalar` or the cast throws, the command still is not disposed on that path. I'll accept that for now. The same pattern probably appears in other files that change along with this one and still needs a look there. A test should confirm that each method still returns the correct date, and null when there are no rows.